In the list view's in-place cell editor, the code that keeps the edit box aligned with its cell has a misleading name and comment. The header notification it listens for is described as a "paint" event that also fires on scroll, but it is really the header item-changed notification. The naming and comments should say what actually triggers the edit box to reposition, so future maintainers aren't misled.

Right now WndProc catches WM_NOTIFY, reads the NMHDR from the LParam, and calls PositionTextBox when nmhdr.code equals a constant called HDN_PAINT, set to HDN_FIRST-21. There is no HDN_PAINT notification. HDN_FIRST-21 is HDN_ITEMCHANGEDW, which the header sends when an item attribute such as column width changes. The comment also claims the event covers scrolling, and I can't support that from this code. So the behaviour is right, and only the name and the explanation are wrong.

I'll rename the constant to HDN_ITEMCHANGEDW and keep its value, so matching stays exactly the same. I'll rewrite the doc comment and the inline comment to say the edit box moves when a column is resized, and drop the scroll claim. I'll also give the empty #region a label, since it groups the WM_NOTIFY handling. The rename is a breaking change for anything that references HDN_PAINT, because the constant is public, so I need to search the project for other uses. A quick check should confirm that resizing a column while editing still moves the text box with its cell.